The PDF tests for the case report and for the comprehensive "Mail.PDF" export only check that the file starts with "%PDF". That says nothing about whether message content actually renders. Subjects in real mailboxes are often German, Cyrillic or contain symbols, and a PDF can be well-formed while silently dropping or garbling those characters. The tests should prove that a subject mixing umlauts, an emoji-like symbol and Cyrillic comes out readable in the generated PDF for both paths. The output location and SHA-256 checks must keep passing as they do now.

Today both PDF tests build their input straight from the indexed case's repository. `CaseReport_AsPdf_IsAPdfInTheExportFolder_WithMatchingHash` passes `ReportData(index)` directly, and the export test hands `index.Repository.GetMessages()` to `ComprehensiveExportService.ExecuteExportAsync`. Each then asserts the four-byte "%PDF" header, the output path and the hash, and the export test also asserts success and progress. A font that lacks glyphs for "ü", "☕" or Cyrillic would still pass. So would a writer that encodes text as unusable glyph IDs. The header check is too weak to catch the regression I care about.

I'll put one shared subject, "Grüße ☕ Привет", on the first selected message in each test. I'll read the PDF back with PdfPig's `PdfDocument.Open` and join every page's `Text`. I'd rather extract text than grep the raw bytes, because content streams are usually compressed and fonts are subset, so the literal string won't appear in the file. PdfPig's page text places words apart without inserting spaces. The assertion therefore compares against the subject with spaces removed, and the helper's comment should say why. Joining pages with newlines is harmless, since the subject sits on one page. The export test needs the messages list held in a variable first so its first element can be changed before the call.

Edge cases: "☕" lies outside the Latin and Cyrillic ranges, so it checks that the embedded font, or a fallback, really covers it. If the generator can't render it, this test is meant to fail rather than be softened. Mutating `data.SelectedMessages[0]` assumes the report lists message subjects. In the export test, the cover page and Bates stamping are on, so the subject still has to appear in the body pages. The existing path, hash and progress assertions stay as they are. A PdfPig reference must be available to the test project, which probably still needs a check. The `Encoding` using may become unused.

The tests should pin down three things. The output is a PDF that PdfPig can open. The non-Latin subject comes back as text. The recorded SHA-256 still matches the file on disk.